The SFTP channel code is harder to read than it needs to be. Responses put bare numbers like 101, 102 and 103 into the packet-type byte, so a reader has to know the SFTP spec to tell a status reply from a handle or data reply. Method groups and lambdas are wrapped in explicit delegate constructors, and plain bools are wrapped in explicit nullables, for no reason. A nearby comment also uses a name that matches no field. I want this tidied so the intent reads directly, with the bytes sent on the wire and the runtime behaviour exactly as they are now.

The channel class writes its small responses by hand into pooled buffers. For a data reply it writes the packet length, the type byte at offset 4, the request id at 5 and the data length at 9. The handle and status replies follow the same layout. The type byte is set with the literals 103, 102 and 101. Elsewhere the code wraps things it does not need to wrap. The shared SupportedData field builds its Lazy with `new Func<byte[]>(CreateSupportedData)`. StartAsync passes `new Func<Task>(StartProcessingLoop)` and the same for StartSendLoop to TaskEx.Run. The queue options wrap ChannelQueueSettings.EnableDisposeGuards in `new bool?(...)`. The error continuation in the stop path wraps its lambda in `new Action<Task>(...)`.

None of this is wrong. It is just noise. The magic numbers are the part that matters most, because they hide meaning. I'll write the type byte as `(byte)SftpPacketType.Data`, `Handle` and `Status`. The cast to byte is still needed since the buffer is a byte array. Before I rely on the enum, I need to confirm its members really are 103 for Data, 102 for Handle and 101 for Status. If any value differs, the wire format silently changes. I'm not adding constants of my own, because a named enum for SFTP packet types is the natural home for these values and matches how the rest of the protocol is likely modelled.

For the delegates, I'll pass the method groups and lambdas directly and let the compiler infer the delegate type. The risk is overload resolution. TaskEx.Run probably has both an Action and a Func<Task> overload. StartProcessingLoop and StartSendLoop return Task, so the Func<Task> overload should win. If the project's language version predates the improved method-group rules, this could become ambiguous or bind to Action. Binding to Action would drop the returned task and change what processingLoopTask observes, so I need to check that the build resolves to Func<Task>.

The same check applies to the helper called nvzlt on the class ltlue; those names are unclear to me. If it has both an Action<Task> overload and a Func<Task, T> overload, the lambda calling ExceptionHelper.Rethrow must still pick the Action one. That holds as long as Rethrow returns void, which I need to confirm. The Lazy constructor is unambiguous because the LazyThreadSafetyMode argument fixes the overload. Passing a plain bool where `bool?` is expected is an implicit conversion with identical value, so the With call is unchanged in effect. The `default(bool?)` for the first argument stays as it is.

Outside this file, the same delegate-wrapper cleanup applies where a socket write continuation closes the socket. There, the lambda `task => socket.Close()` loses its `new Action<Task>` wrapper, and the same overload check applies. A comment in the public-key authentication path names psmvu, which is not a field. It should say disableSessionAuthentication, which is the flag the following code actually tests. Other files probably carry similar wrappers and may get the same treatment.

A test should pin down the exact bytes of each hand-built response. For a data reply of 1000 bytes, the packet length field should read 1009, offset 4 should be 103, and the data length should be 1000. A handle reply should carry length 13, type 102 and handle length 4. A status reply should carry length 19, type 101 and the status code in place. A start/stop test should confirm the processing and send loop tasks are still the tasks those methods return. It should also confirm that a processing error is still rethrown after stopping.